The property getters on PrintingDialog each cast the result of GetValue twice: once with a direct cast and once more with "as" to the same type. Chrome, ContentRoot, the dialog style and the string properties (title, loading page, loaded, print and cancel button text, click-to-print, printing, "of") all have this pattern. The second cast does nothing, it adds noise, and static analysis tools flag it. Each getter should cast once to its declared type, and its behaviour should stay the same, including returning null when no value has been set.

Each getter in this part of PrintingDialog reads its dependency property with GetValue and returns it through a direct cast followed by an "as" to the same type, for example "(Brush)GetValue(PrintingDialog.ChromeProperty) as Brush". The pattern covers the Brush properties backed by ChromeProperty and ContentRootProperty, the Style property backed by PrintingDialogStyleProperty, and the string properties backed by PrintingDialogTitleProperty, PrintingDialogLoadingPageProperty, PrintingDialogLoadedProperty, PrintingDialogPrintButtonProperty, PrintingDialogCancelButtonProperty, PrintingDialogClickToPrintProperty, PrintingDialogPrintingProperty and PrintingDialogOfProperty.

The cast binds before "as", so the direct cast runs first. If the stored value is null it passes through, and "as" on a null gives null. If the value has the wrong type, the direct cast throws before "as" is reached. The "as" can never change the outcome. It is dead code that suggests a soft cast where none happens.

I have two choices. I can keep only the "as", which would quietly turn a wrong-typed value into null, or keep only the direct cast. I keep the direct cast, because that matches what the code does today: a wrong type still fails loudly and null still comes back as null. The comment in the Chrome getter says the properties are registered without metadata, so each getter returns null until a value is set. A direct cast of null to a reference type is fine, so that stays true. Brush, Style and string are all reference types, so there is no unboxing that could throw on a null.

Only the getters need work. The setters, the property registrations and any callers stay as they are, since the public types and what the getters return are the same. I still need to check whether other getters in this class use the same double cast outside the lines I touch, so the class ends up consistent.

A test would build a PrintingDialog and check that each of these getters returns null before any value is set. It would also set a value on each property, for example a SolidColorBrush for Chrome and a string for the title, and read the same instance back. That shows behaviour is unchanged for both the unset and the set case.